Moving to the current Sentry SDK breaks our reporting helpers. The user type has been renamed, and the helpers that attach extra data or a one-off user no longer reliably keep that data on their own event. A user or "data" extra could leak onto later, unrelated reports. Each report should carry its own extra data, and only the login-time user unless told otherwise, and the code should build against the new SDK.

Today each helper path with a user or extra data calls SentrySdk.WithScope and then captures from inside the callback. CaptureExceptionWithExtraData adds a "data" extra. CaptureMessageAsUser sets a Sentry.User and optionally "data". CaptureMessage adds "data" only when extraData is non-null. This relies on WithScope pushing a temporary scope that is discarded afterwards. With the newer SDK that guarantee probably no longer holds, especially when global scope mode is in effect as in a desktop app. The scope mutations could then land on the shared scope. The comment promising that the global scope stays unchanged would become false. On top of that, User is now SentryUser, so the current code does not compile.

I'll use the capture overloads that take a scope-configuring callback instead: CaptureException(ex, scope => ...) and CaptureMessage(message, scope => ..., SentryLevel.Info). These apply the configuration to a copy used only for that one event, whatever the scope mode is. The Info level stays as the trailing argument. The plain CaptureMessage path without extra data already uses the global scope on purpose, and it stays as it is. The FlushAsync calls stay too. Every other place that builds a scope user, such as the login paths and the VPNApp start-up, needs the same SentryUser rename.

A test should capture three events in order, using a BeforeSend hook that records and drops them. The first, from CaptureMessageAsUser, must have the given Id and Email and the "data" extra. The second, an exception with extra data, must have "data" but no email, so the earlier user did not leak. The third, a plain message, must not have "data".